The main report form's designer code needs cleaning up before the form will build and open properly in the designer. Three text editors in the "Amount" panel are set up with combo drop-down buttons, which a plain text editor does not support. One layout item is declared but never placed in any group. The left panel's layouts also have sizes and positions that do not add up. The form should build, open cleanly in the designer, and show each panel filled without stray gaps. This matters now because the other forms it opens are being filled in alongside it.

Right now the Amount panel (DataLayoutControl5, root LayoutControlGroup8) holds TextEdit16, TextEdit17 and TextEdit18. Each one has a Properties.Buttons.AddRange call that adds a Combo EditorButton. That is a ButtonEdit feature, not a TextEdit one. I drop those calls and leave the editors as plain text entries, keeping their location, size and tab order as they are. Turning them into ButtonEdit or ComboBoxEdit is the other choice, but nothing here attaches items or a button handler to them. Plain fields are the smaller, honest fix.

LayoutControlItem15 has only its Name set, and it sits in the layout section between LayoutControlItem24 and LayoutControlItem16. It belongs to no group, so the layout has nothing to place. I am adding it to LayoutControlGroup4 at point (0, 360) with size 248×301 and its text hidden, after LayoutControlItem7. No control is assigned to it in this setup. I still need to check whether the code-behind gives it one, or whether it only acts as filler in that group.

In the panel with GridControl2, LayoutControlGroup11 holds LayoutControlItem12, 17 and 37 and takes 110 pixels under the grid. I mark that group LayoutVisibility.Never, set its height to 0, and move it to y = 703. LayoutControlItem18 grows from 563 to 673, so the grid fills the space down to 30 + 673 = 703. I hide the group instead of deleting it so the items and their controls stay declared, since code elsewhere probably refers to them. I still need to look for any runtime code that shows the group again. If such code exists, the grid will shrink back when it runs.

The report-number side also needs its numbers to agree. DataLayoutControl3 and its root LayoutControlGroup2 grow from 503 to 541 in height. DataLayoutControl5, which is docked to the bottom, moves down to 541 and shrinks from 220 to 182, and LayoutControlGroup8 shrinks with it. LayoutControlGroup9 goes from 128 to 126. LayoutControlItem35, LayoutControlItem36 and EmptySpaceItem1 each move up by 2, and the empty space grows to 225. That gives 126 + 30 + 140 + 225 = 521, which fits inside the 541 root once the padding is taken off.

The attachments layout gets the same treatment. LayoutControlItem40, which holds the gallery, grows from 484 to 525. The button row moves to y = 525. LayoutControlItem26 widens from 87 to 92, so the row ends at 435 + 92 = 527 and matches the gallery width instead of stopping five pixels short. The notes move to 561. The print-with-report check and LayoutControlItem24 move to 655, so the bottom row ends at 691.

To check this, the project has to build, and the form has to open in the designer without layout warnings. The form should then open at runtime with the grid filling its panel, the Amount fields accepting typed values, and the attachment buttons lined up under the gallery. A simple check could load the form and confirm that LayoutControlGroup11 is not visible and that each group's items fill its width.